TangentAt on this shape returns a plane whose Z axis points opposite to the surface normal from NormalAt at the same parameters. Anything that orients geometry to this tangent plane comes out flipped. The plane's Z should match the normal, while X stays the around direction and Y still runs along the profile.

TangentAt builds a first plane with AroundAt as X and NormalAt as Y, so that plane's Z is around × normal. It then builds the returned plane with the same X and that Z as its new Y. Because of the right-hand rule, the new Z is around × (around × normal). For unit, perpendicular inputs that is the negated normal. The Y axis is already correct: it is perpendicular to both the around direction and the normal, and it runs along the profile. Only the handedness is wrong.

I could swap the argument order or rebuild the plane from the normal directly. The smallest change that keeps X fixed is to use the reversed Z of the first plane as Y. Then the resulting Z is around × −(around × normal), which is the normal. Y flips direction along the profile, so I should probably look at callers that rely on the old Y or Z sense. A test should check that, at several parameters, TangentAt's ZAxis matches NormalAt, its XAxis matches AroundAt, and its YAxis is perpendicular to both.